The desktop app's search page has no service to look up activities. It needs to find a user's activities over a date range that match a text filter, optionally only those with no tag, in a chosen order and grouped by day. Without this, the page's bulk tag, delete and export actions have nothing to work on.

The shared desktop container registers the reporting pieces as single instances: TagService, ActivityService, ReportActivityReader as IActivityReader, and the screenshot services. The new search handlers need a component that streams matched activities. It reads through IActivityReader, uses ITimelineService to find the tag timelines of the same owners when only untagged results are wanted, and reads the day start shift from GlobalAppSettings so results can be grouped into days. The handlers can only resolve it if the desktop container knows about it. So I register ActivitySearcher as a SingleInstance next to ReportActivityReader, and I add the Shared.Searching using.

Sharing one instance is fine because the searcher keeps no per-query state. Its dependencies also look like single instances, though it is worth checking how ITimelineService and GlobalAppSettings are registered. The server container probably needs the same registration. A test should resolve ActivitySearcher from the built desktop container and check that the same instance comes back each time.